When the app restarts shortly after an update check, it checks again right after the launch delay. It ignores the last check it remembered. A user who relaunches several times a day triggers a check every time. The remembered check time should be respected, so that no automatic check repeats before the usual interval since that check has passed.

Today Start, when ChecksAutomatically is on, always schedules for now plus LaunchCheckDelay. The other scheduling path computes its due time from _lastAttempt only, and falls back to now plus LaunchCheckDelay when there is none. The restored LastCheck is never consulted. After a restart _lastAttempt is probably empty, so the restored timestamp is lost and the day's spacing resets on every launch.

In Start I compute the soonest time as now plus LaunchCheckDelay and schedule LastCheck plus CheckInterval if that is later. Otherwise I keep the soonest time, so an old or missing LastCheck still waits out the launch quiet. In the other path I fall back from _lastAttempt to LastCheck before falling back to the launch delay. A fresher attempt in this session wins, and the existing clamp still turns a past due time into now plus the delay. I need to update the comments to match. A test with a fake clock should restore a check one hour old. It should then see no state change after a minute, and see Checking then UpToDate once the clock has advanced past the rest of the day.